The view model that drives the CLT connection, view, dimension and tag actions is hard to read because of its local variable names. A UI document is called `dc`, the only host filter is `filter1`, and the common tool folder is `pastFolder`. Two different sub-view models are both called `smart`, and every view action creates a `cmd` local that is used once. These names hide what each value is and make review slower. I want the locals to say what they hold, with each action behaving exactly as it does today.

Each method in this view model is small, but the names make it harder to read than it should be. `InsertTags` stores `uiApp.ActiveUIDocument` in `dc`. It then reads `uiApp.ActiveUIDocument` again to call `GetElementsFromSelection`, and goes back to `dc` only to set the selection. It looks as if two different documents are involved when there is only one. The filter is called `filter1`, which suggests a second filter exists, but this method builds only one `AvailableHostsFilter` for `SmartDetailsConfigurationType.FB`. In the dimensions action, `pastFolder` holds the result of `ConfigurationRepositoryPathUtils.GetPathToCommonToolFolder()`. The comment above it already calls this the common tool folder, and "past" means nothing here. The dimensions and tags actions both name their view model `smart`, so a search for that name finds two unrelated objects.

My plan is to rename and not restructure. I will call the UI document `uiDoc` and use it for both the selection read and the selection write. I will rename `filter1` to `filter`, `pastFolder` to `commonToolFolder`, and the two `smart` locals to `smartDimensions` and `smartTags`. In the view actions, each `cmd` local is created and then its `Start(uiApp)` is called right away. I will inline these as `new SmartViewsGenerate(false).Start(uiApp)` and the same form for the others. The instance is never stored or used again, so the extra name adds nothing.

The code also invites bigger changes that I will not make here. Four of the five view methods call `_framingSettingsPathsInjectorCLT.SetSmartViewsToolSettingsPath()` before starting a command, and I could pull that into a helper. `PlaceOnSheet` is the exception: it sets no path and runs with whatever path an earlier action left behind. A helper would either hide that difference or force a decision about it, and that is a behaviour question, not a naming one. The write to `GLOBAL_STATE.FRAME_HOST_TYPE` and the tags guard that checks for an open view also stay as they are. The comments that explain these facts stay in place.

The one edge case to think about is `InsertTags` reading `ActiveUIDocument` once instead of twice. Both reads happen in the same synchronous call with nothing in between that switches documents, so they probably return the same document. Using one variable should not change which elements are filtered or which selection is replaced. The selection is still set to exactly the filtered ids, including the empty set when nothing passes the filter. Inlining the constructors keeps the same argument values (`false` and `true` for the generator, `false` for the update), and `Start` is still called with the same `uiApp`.

Similar name clean-ups are happening in nearby view models. In one, `sectionViewModel` holds a `SelectElementsVM` and becomes `selectionViewModel`. In another, the two tooltip locals have swapped meanings: the floating-menu string used as the header is called `text`, and the tooltip string is called `headerText`. They become `header` and `text`, and the same values are passed to `CustomTooltip` in the same positions. None of this changes any public member, so no callers elsewhere need updating.

Since the change should have no visible effect, the check is mainly that the project compiles and each action still does the same thing. A useful test would run `InsertTags` with a selection that mixes valid and invalid FB hosts and confirm that only the valid ones stay selected. A second case would start with nothing valid selected and confirm the selection ends up empty. For the view actions, the test should confirm that each command type is built with the same boolean as before. It should also confirm that `PlaceOnSheet` still sets no settings path.